The RadiCentre field probe driver no longer builds against the current shared driver library. The parameter, probe-type, field-unit and serial-port APIs have changed, and the PMM OR-03, NARDA NBM-520 and EHP200A drivers are being moved over to the new forms at the same time. RadiCentre needs the same treatment so the driver set compiles together again. Its parameters, defaults, value lists and serial settings must not change. GetAxisAngle also returns no angle at all today, which a caller asking for an axis angle probably cannot cope with. It should return a usable value.

The RadiCentre constructor builds its parameters with the older StringParameter form, where the choices follow as loose strings. The model list, the address, the "Deviceaddress" special parameter and "Nr.Reads" are all built this way. It marks the probe as ProbeSensorType.NoMechanicaWorkRequired. The serial setup passes ComPortParity, ComPortStopBits and ComPortFlowControl enum values, and ReadData starts its unit as FieldStrengthUnit.VoltsPerMetre. In the sibling drivers, every one of these older shapes is being replaced by the newer form. So this file probably stops compiling once the shared library moves on.

I follow the pattern the sibling drivers already use rather than inventing anything. The option lists become explicit string arrays. A list with only choices is passed as one array. A default with choices becomes the default plus an array, as the address "8" is. A named parameter becomes the name, the default, then the array, as "Deviceaddress" and "Nr.Reads" are. The COM port calls take Visa32.VI_ASRL_PAR_NONE, VI_ASRL_STOP_ONE and VI_ASRL_FLOW_NONE. The unit becomes FieldStrengthUnit.Vperm, which NBM-520 and OR-03 use too. For the probe type, OR-03 maps the old Emperical value to ExternalSenzor. RadiCentre drives separately attached sensors, so ExternalSenzor is the fitting choice here as well.

The contents of each parameter must stay exactly as they are. The address keeps "8" as its default with options 1 to 9. "Deviceaddress" keeps "2" as its default with options 1 to 7. The comment above it says every command is prefixed with this parameter's text, so a mistake here would silently change the commands sent. "Nr.Reads" must still start from _readoutCount.ToString(), so the list and the field begin equal, as the existing comment requires. Its last choice is currently SpecialValuesEnum.UnsetValue.ToString(). I write that as the literal "UnsetValue", which is probably the same text the enum name produced. I should confirm nothing compares it against the enum's own string in a way that could drift. Baud rate, data bits, termination character 0x0A and the 2000 ms timeout stay as they are.

GetAxisAngle currently returns null. I return new AngleMagnitude(0) instead, a plain zero angle. A caller then gets a real value for every axis rather than having to guard against nothing. I still need to look at how callers use the angle, to make sure a zero does not read as a genuine measured orientation where that would matter.

A test should construct RadiCentre and check the following. The probe type is ExternalSenzor. The models hold CTR1004B and CTR1009B. The address defaults to "8" with nine options. "Deviceaddress" defaults to "2" with seven options. "Nr.Reads" matches _readoutCount and ends with "UnsetValue". GetAxisAngle returns a non-null zero for each axis. If the connection can be mocked, the serial setup should be checked to pass the VISA none/one/none constants.